When an inventory transfer is fetched with a bins filter, every line's bin allocation property ends up holding the whole document's allocation list. So each line reports the allocations of all lines. Each line should expose only its own allocations, so that per-line bin data is correct.

Inside the loop over lines, after any missing bin gets allocated through BusinessItemHelper.SetLineBinAllocation, the code sets the line's bin allocation property (GetBinAllocationLineProperty) straight to the header's allocation value (GetBinAllocationProperty). That is the entire header list, shared by reference, so every line points at the same collection holding every line's rows. The pruning further down compares against that list, and that should keep working.

I'll keep the assignment but give each line a filtered copy. I cast the header value to List<SubBusinessItemContainer> and use FindAll on matching WMSLineNum. The cast probably holds, since the helper appends to that list, but I still need to check that. FindAll returns a new list, so later pruning of one line's view won't touch the others. I need to confirm that the pruning still works when it compares against a per-line subset. A test should check that line 1, allocated to the requested bin 69002, has exactly one BinAllocations entry with BinAbsEntry 69002.